The doc comments on the ViewShare status control still use internal project jargon: "SDK-PLATFORM integration surface", "pre-release path remains byte-identical", "authenticated status observation", "capability gap". Outside readers cannot follow them. Rewrite them in plain wording that still describes the actual behavior.

Three summaries in ViewShareControl describe behavior in terms only meaningful to people who know the internal release history. The class summary calls the control section the only "SDK-PLATFORM" integration surface. `Available` claims the pre-release path stays byte-identical. `Poll` speaks of an "authenticated" observation and a "capability gap". The code itself is fine: `Available` is true when `_view` exists or `TryOpen()` succeeds, and `Poll` returns null when it is not. Only the wording needs to change.

I keep the facts a reader can check. The section is the sole integration surface, and the helper never becomes a socket server. Nothing is published until the section is open. `Poll` returns null when the viewer is not installed or the Unity lifecycle provider has not run, and that null is distinct from every state the native side reports. I am dropping "authenticated" because the comment should not make a claim beyond what `Poll` visibly does. The other changed files probably carry similar jargon and need a look. No behavior changes, so there is nothing new to test.